In the workflow data-access classes, the insert, update and delete methods store the result of ExecuteNonQuery in a throwaway local (_result, ret, Result, i) and then return it on the next line. This is noise across many classes and makes the methods harder to scan. I want each such method to return the affected-row count directly. Return values and SQL behaviour must stay the same.

Right now the three methods in this class (the insert, the update and the delete for SETUP_WF_STAGEACTIONROLEDETAIL) build a DbCommand, add WSG_ID (and, in the insert and update, DEP_FIELD and DEP_FIELD_VALUE) through AddText, then assign _database.ExecuteNonQuery(_command) to an int _result and return it. The local does no work: nothing reads it, logs it or checks it before the return. The same pattern appears across the sibling workflow data classes, under the names ret, Result and i. Some of those also leave blank lines between the assignment and the return. So I want one consistent cleanup: return the ExecuteNonQuery call directly.

This is purely a behaviour-preserving refactor. Parameter order, SQL text and the int row count handed back to callers all stay the same. Nothing in these methods touches the variable between the call and the return, so there is no edge case to protect. I am deliberately not touching the string-built queries in the other classes, because that would be a separate change. Existing tests that check the affected-row counts from insert, update and delete should still pass unchanged. If there are none, one quick check per method that the count is returned is enough.